The visualizer code still uses the old VIS_STYLE names (VIS_TEST, VIS_NONE, VIS_END, VIS_RPG). The shared enum now uses a new naming scheme, so this file needs to move to the current members. The default style and the forward and backward style cycling should keep working against the enum's current bounds.

The visualizer currently starts with _vs set to VIS_STYLE.VIS_TEST. The style-cycling code steps the enum value up or down by one. Going forward, it wraps to VIS_NONE once the next value passes VIS_END. Going backward, it wraps to VIS_RPG once the value drops below VIS_NONE. That logic expects one set of enum members. Other code in the project is moving to new names at the same time, such as CONTROLLER_COMMAND.CMD_* and eMYENCODER.ENCODER_*, so VIS_STYLE probably uses a VS_ prefix now. In that scheme VS_BEGIN is the first style, VS_BLOCK is the last, and VS_DEFAULT is the starting style. I'll set _vs to VS_DEFAULT and use VS_BEGIN and VS_BLOCK as the bounds in both directions, so that forward and backward wrap to the same pair of ends.

The old code had an odd asymmetry: it checked VIS_END going forward but wrapped to VIS_RPG going backward. Using VS_BLOCK for both removes that. I still need to confirm that VS_BLOCK really is the last value in the enum. If any value comes after it, that style can never be reached by cycling. A test should start at VS_BLOCK and step forward to check that it lands on VS_BEGIN, then start at VS_BEGIN and step back to check that it lands on VS_BLOCK.